The Spite-to-Gloom-Weaver transition panel no longer builds against the current view and engine code. It asks for the outgoing villain's ending art using an ending result that no longer exists, and it plays the transition effect with an option the effects helper may no longer accept. The panel should build again and keep showing the old villain's defeat art before revealing the new villain.

When the panel is shown it loads the old turn taker's ending texture and its effects layer using EndingResult.EliminatedBadGuys. After that it loads the start-of-game art for the new villain. EliminatedBadGuys is not one of the values the rest of the code uses now. The shared ending-art path in ResourceHelper maps a victory to EndingResult.VillainDestroyedVictory, and the engine's ResultIsVictory check also uses VillainDestroyedVictory. The outgoing villain in this case has been beaten by the heroes, so VillainDestroyedVictory is the right value. It is also one of the two ending results every villain is expected to have art for, so the art lookup should succeed. LoadVillainEndingTexture now defaults isEffects and isPortrait, so the existing calls can stay short. Portrait handling is a separate question and needs its own look: this panel keeps passing no orientation, so it stays on landscape art.

The transition effect call currently passes useCastManager: true to EffectsHelper.PlayEffect. That parameter probably no longer exists, so I'll call it with only the effect name and the "Spite" group. I still need to confirm that the cast routing it used to select now happens by default, or isn't needed. The music fade, the fade to black and the later fast-forward behaviour stay the same. To test this, show the panel with a ReplaceTurnTakerAction from Spite and check that the old villain's victory art and its effects texture both load, and that the transition effect plays.